When rows are deleted from a subcontract progress entry, the audit log records in the delete log and the cost-delete log store the wrong parent ID as hrecordid. They use the currently active tab's ID, not the entry being deleted. Deletion logs should point at the actual entry so audit history can be traced back correctly.

In the delete path of SubcontractProgressForm, two log records get a header reference. The first is auditLogDelete, set for tables with tableIndex greater than 1. The second is costLogDelete, set for rows of subcontractprogcost. Both take hrecordid from this.curtab.ID. That is the tab currently open on the form, which is not necessarily the entry whose rows are being deleted. The method already works with a local id for the entry being removed, but the log points at whatever tab happens to be current. If the deletion runs for an entry other than the active tab, the audit rows attach to the wrong header.

The fix is to use id in both places, so the reference is consistent with recordId and tablename, which already come from the rows being processed. The tableIndex > 1 condition stays as it is. I still need to check that id really is the entry ID in this scope and that curtab is not used for anything else in the loop. A test should delete an entry that is not the active tab and confirm that both log kinds carry that entry's ID.